The dashboard and the other components that look each other up currently each scan the kernel's raw component list by type. We want every cross-component lookup to go through the kernel's single component host instead. Lookups should then behave the same everywhere. If a component or the kernel is missing, the dashboard should still receive null and carry on rather than fail.

On AllComponentsInitialized, the dashboard takes IxroVexKernel.Instance?.Components, or an empty list when there is no kernel. It filters that list with OfType and FirstOrDefault to find the podcast and TV programs components, then hands their business logic to its own. The same OfType/FirstOrDefault scan is repeated in the capture component and the auto-rip context. I want one place that answers "give me component T", so I'll ask ComponentsHost.getComponent<T>() in each caller. That also lets the System.Linq imports go. In the dashboard I keep null-propagation on both the kernel and the host. A missing kernel or a missing component still ends in setPodcastBusinessLogic(null) or setTVProgramsBusinessLogic(null), as it does today. The other callers don't guard the host itself, so whether ComponentsHost can ever be null still needs a look.

The handler also lazily creates a DashboardProposalsWebCtrlDataModel when the data model has none, and I'm dropping that. Before I do, I need to confirm the proposals model is probably already set up elsewhere, likely where the data model is built. Otherwise the web control would see null. The playlist wiring stays unchanged. A test should fire AllComponentsInitialized and check that both business logics reach the dashboard. It should also check that with no kernel, null is passed without throwing.